In the wheel-spin check, the local holding the rider's BikeSync component is named bsText. The name suggests a text element, not the bike sync, which makes the probe confusing to read. It should carry a name that says what it holds. Behaviour must not change.

The test waits half a second and then takes the rider's BikeSync through GetComponentInChildren. It picks wheels[0] as wheelT, guarded against a null component, a null array or an empty array. Over 30 frames it reads that wheel's localRotation and adds up the spin. The component lands in a variable called bsText, probably copied from a nearby line that dealt with text. Anyone reading the check has to stop and work out that "Text" has nothing to do with it. I am renaming it to bikeSync, after its type. It is only used inside the wheelT expression, so the rename touches just those uses. The guards and the choice of wheel stay exactly as they are.

A similar fix is going into the look-probe, where GameObject.Find("Rider") was stored in a variable named hud and is now called rider. The two names should not collide: in this file rider is a separate object, and I only change the BikeSync local. No test needs to change because the logic is identical. It is enough that the wheel-spin check still compiles and still reads the same wheel.